The Share group on the ribbon sits in the wrong place. It comes after Clean-up, when it should come just before the group that now holds the Print commands, so that the sharing and output actions sit together. The group order should read …Deck, Share, Clean-up, Help.

When the Share group is placed, the code looks for its anchor with `groups.FindIndex(g => g.Label == "Print")`. Categories are merged into combined groups, so the labels in `groups` are probably the merged labels, not the raw category names. The Print commands now probably land in a group with a different label, likely Clean-up. The lookup then returns -1, and the fallback puts Share in the wrong spot, after Clean-up. The fix is to look the anchor up through `MergedCategory["Print"]`. That way the search follows wherever Print is merged now and in future, rather than hard-coding "Clean-up", which would break again if the merge changes.

I should check how `print` is used when it is -1, and whether `MergedCategory` always has a "Print" key. If it does not, the indexer throws. The ribbon test that asserts the full group label order needs its expected list changed to put Share before Clean-up. That test pins down both the placement and the fact that the lookup no longer misses.